The town-finished-building event fires even when a build ends for some reason other than its timer running out, for example when the ready flag is already set or is set elsewhere. That can produce a spurious or duplicate finish notification. The event should only fire when the build timer itself runs out.

`CheckTownFinishedBuilding` polls about three times a second. On each pass it sets `ReadyToFinishBuild` from the time left until `TimeTownBuildingIsFinished`, and after the loop it always broadcasts `TownFinishedBuilding`. The loop condition reads the shared flag, though. If something else sets `ReadyToFinishBuild` while the coroutine waits, or the flag is already true when the coroutine starts, the loop exits and the event still fires. Probably another finish path, such as `FinishBuildingTown` or a speed-up, already handles that case, so listeners get a notification they shouldn't.

I'll keep a local `finishedByTimer` that takes the value the timer check writes to the flag, and broadcast only when it is true. Checking the shared flag after the loop wouldn't work, because the flag can't tell who set it. If the flag is already true on entry, the loop never runs and nothing is broadcast. If it is set externally during the wait, the last computed value is false, so again nothing is sent. Tests should cover three cases: the timer expiring broadcasts exactly once, an external set before expiry broadcasts nothing, and a flag that is already true broadcasts nothing.